The snooker module no longer compiles against the shared engine and game-module contracts. The shared simulation event kinds, the game phases and the rules-list shape now use different names, and the snooker rules, session and AI planner still use the old ones. Snooker needs to build and behave as it did before, following the current shared vocabulary.

SnookerRules walks the simulation events. It treats Pocket and OffTable events as balls leaving play, flagging leftTable for an off-table ball and noting when ball 0, the cue ball, is involved. It takes the cue ball's first contact from FirstContact events. The shared event enum probably now calls these BallPocket, BallOffTable and BallBall. I am renaming the references one for one, so the filtering and the "first contact with ball 0" logic keep the same structure. One thing to check: the loop relies on the first matching event, and any break after it isn't visible here. Now that the contact event is the general BallBall kind, I need to confirm that only the earliest cue-ball contact is still taken.

SnookerModule's Rules property has to match the interface tuple names, so Body becomes Text. Alongside that, the session needs its phases renamed (PlacingShooter to PlacingBall, ShotInProgress to Rolling, SessionOver to GameOver), and the planner's AiLevel cases need their renames. I'm keeping the sample counts per level the same. A test should pin down the foul on first contact, pot and off-table detection, and the break-off phase.